Message definitions need to declare integer fields together with their descriptive details, namely a field name, whether the field is mandatory, and an intended maximum number of digits. Today the integer field type can only be built empty or converted implicitly from an int. Those details should be kept with the field and readable. The binary wire format must not change.

Right now CIntField has only the implicit conversion from int, which calls the parameterless constructor, so there is nowhere to put a name, a mandatory flag or a length. The other field types (string, bool, decimal, the 64-bit ints, and the new enum field) are getting the same (Name, Mandatory) shape. Callers declaring integer fields probably also pass a name with a maximum length, so CIntField needs both overloads. I have to declare the parameterless constructor explicitly, because otherwise the implicit operator would stop compiling. The values go into Name, Mandatory and MaxLength properties with private setters.

I am choosing to record these values and nothing more. Encode and Decode stay positional and do not write them. MaxLength is not checked, and the doc comments say so, so nobody expects values to be truncated or rejected. Another option would be an attribute, as with CSerializedClassAttribute, but that would not match how callers construct fields. A test should check that the constructors store the values, that the implicit conversion still works, and that encoded bytes are identical whether or not a name is set.